The voice announcement code still uses the old TORNEVAN prefix on its public types, even though the rest of the code already says ACP. For example, SimpleAudioPlayer checks for ACPAUDIOFILETYPE but compares against TORNEVAN-prefixed result codes. The voice file class, the inflate/deflate helper, and their error and completion code enums should all take the ACP prefix, and the header comment in the player should say the same. Behaviour must not change. The point is that anyone reading or calling these types sees one consistent name for the product.

Today SimpleAudioPlayer mixes two prefixes. StartPlayAudio returns a TORNEVANSimpleAudioPlayerCompleteCodes value, the VF2 branch creates a TORNEVANVoiceAnnouncementInflateDeflate and checks the result against TORNEVANInflateDeflateErrorCodes.DEFLATE_INFLATE_SUCCESS, and the public play method compares the result with TORNEVANSimpleAudioPlayerCompleteCodes.AUDIO_PLAYBACK_STARTED. Yet the same method tests audioFileType against SimpleAudioPlayer.ACPAUDIOFILETYPE.AUDIO_FILE_MOT_VF2. The file comment also says "TORNEVAN voice announcement supported formats". The whole problem is that inconsistency; nothing in the logic is broken.

I am renaming the types themselves, not adding aliases or wrapper types. Wrappers would keep both names alive and the confusion would stay. The types are defined in the project, so I can rename them at the definition and at every use. The voice file class becomes ACPMotVoiceAnnouncementFileClass, along with its static and private constructors and the return types of LoadFromFile and LoadFromStream. In this file I switch every reference over: StartPlayAudio's return type, its local code variable, the three assignments at the end (WRONG_FORMAT, STARTED, FILE_OTHER), the comparison in the caller, and the inflate class and its error enum in the VF2 branch.

The flow has to stay exactly as it is. The caller still calls sp.Stop() first, and bPlayed still becomes true only on AUDIO_PLAYBACK_STARTED. In StartPlayAudio, bOtherExceptionHappened still wins over bWrongFormat. The VF2 branch still loads the temp WAV only when inflation reports success. Enum member names stay the same so that their meaning doesn't drift. The member values probably stay the same too, but I should confirm that in the enum definitions.

Other places must change at the same time. The definitions of ACPSimpleAudioPlayerCompleteCodes, ACPVoiceAnnouncementInflateDeflate and ACPInflateDeflateErrorCodes live outside this file, and any other caller of the old names will stop compiling until it is updated. I still need to search the solution for any remaining "TORNEVAN" text, including in comments and in reflection or string-based lookups that the compiler won't catch. One edge case to keep: LoadFromStream still returns null when the signature doesn't match, and FileSignature itself is not a type name, so I shouldn't touch the file format's signature string. Changing it would break existing files on disk.

For tests, a clean build is the main check. Beyond that, one test should play a valid WAV and a VF2 file and confirm the method returns true. Another should feed an unknown or VF1 file and confirm StartPlayAudio gives AUDIO_PLAYBACK_FILE_WRONG_FORMAT and the method returns false. Finally, LoadFromStream on a stream with a wrong signature should still return null.